The custom Android items collection view has two problems. When scrolling is turned off on the element, the grid still scrolls, and changing the span at runtime brings the old behaviour back. The scrolled callback also always reports offsets of zero, because it reads the view's own scroll position. Consumers need a way to lock the grid in place, and they need the real scroll offsets to track position.

Today the renderer builds a MyGridLayoutManager in two places. One is the element setup path. The other is the property-changed handler for SpanProperty, which replaces the layout manager with a fresh one. Neither sets the manager's IsScrollEnabled, so the element's IsScrollingEnabled value has no effect. The span handler matters here: even if scrolling were disabled once at setup, a span change would build an unconfigured manager and quietly bring scrolling back. So I set IsScrollEnabled from the element in both places, and not only at setup. A property-changed branch for IsScrollingEnabled itself, updating _layoutManager, probably also needs a look. The bindable property and the manager's vertical-scroll override live elsewhere.

The scroll listener passes recyclerView.ScrollX and ScrollY to _onScrolled. A RecyclerView scrolls its children through the layout manager and never moves its own scroll position, so both values stay at zero. Summing the dx/dy deltas in the callback would drift after layout changes. ComputeHorizontalScrollOffset and ComputeVerticalScrollOffset ask the layout manager directly and keep the absolute-offset contract in the existing comment. A test should check three things: a nonzero vertical offset after scrolling, no scrolling when the element has scrolling disabled, and scrolling still disabled after a span change.